When I drag a connection onto a jack, releasing over the jack's label does not connect to the jack under it, because the label hides it. Separately, an aim rectangle left over a jack stays on the canvas after switching tools. Dropping onto a jack should work even under its label, and switching tools should clear the aim.

Right now GetShapeFromPoint takes one InputHitTest result per probe point and only looks at that topmost element. If the topmost element is a label drawn over a jack's stub, it is either skipped or fails the type check, and the jack underneath is never considered. I am changing the lookup to walk every element from GetInputElementsAt, top first, applying the same rules as before: Selectable when no type is requested, an exact type match otherwise. It also stops at the first probe point that yields a shape. In the release handler I ask for a JackShape first and fall back to any shape, so a jack under the pointer wins over a label sitting on top of it. Doing the fix in the hit test, rather than special-casing labels, keeps other callers consistent.

The aim is a canvas child that HideAim removes. Nothing clears it when the tool is switched, so I am overriding Deactivate to call the base, reset aimVisible, and hide the aim. Tests should check two things: a drop on a jack's label connects to that jack, and deactivating the tool while the aim shows removes it from canvas.Children.